FillTableWithDefaultConnection cannot take query parameters, so callers that need parameters build their own adapter on the default connection. That duplicates the fill logic. Any query that fills from the default connection, with or without parameters, should go through one shared path.

FillTableWithDefaultConnection clears the table, opens a SqlDataAdapter on ConnectionString(false, 0), sets the command timeout and fills. A later method in the same class builds its own adapter on the same connection string so it can add SqlParameters, then fills a fresh DataTable inside a try/catch. The two paths drift apart. That inline copy never sets CommandTimeout, so it runs with whatever the adapter's command defaults to, probably 30 seconds.

I'm adding a trailing params SqlParameter[] to the shared method. That keeps every existing three-argument call compiling unchanged, and the parameterised caller can delegate. Passing 30 explicitly keeps that caller's timeout where it probably already is. Table.Clear() on a new table does nothing, and the catch still wraps the call. AddRange on an empty array should add nothing. A test should pin that unparameterised calls behave as before and that parameter values reach the query.